In the registration screen layout code, the image that shows the "registerp_800logo.png" logo is held in a variable called backIcon, right after the back button is set up. That name makes it look like part of the back button. Give it a name that says what it really is, so the next person to edit the layout isn't misled.

The code builds a back button, adds it to frontSquareBorder, and then makes an Image from "registerp_800logo.png". It binds that image's AbsoluteLayout.LayoutBoundsProperty through StaticScaledSizeConverter with the parameter "70|16|68|37|1" and adds it to the same frontSquareBorder. The variable is named backIcon, but the file it loads is a logo, not a back arrow. Because it sits right after backButton, a reader could easily think it is the button's icon and move or restyle it by mistake. Renaming it to logoImage fixes the mismatch.

This is only a rename of a local variable. The image source, the binding, the converter parameter and the order of children in frontSquareBorder all stay the same, so the rendered layout should not change. I need to update the three places that use the name in this block: the declaration, the SetBinding call and the Children.Add call. Since it is a local, nothing outside this method can refer to it. No new test is needed beyond checking that the project builds and the screen looks the same.